Running the helpdesk tests overwrites my own helpdesk settings in the registry. The country dialog and the settings page save real values, such as the helpdesk URL, the TeamViewer QuickSupport URL and the screen capture prefix. After a test run the machine keeps the test's values, or a hard-coded "Screen_" prefix that one test writes back by hand. I want every helpdesk test to leave the current user's saved helpdesk settings exactly as they were before the test. That includes the case where no settings existed at all.

The test class already resets state in its constructor. It deletes the shell log and the helpdesk directory. It does nothing for the registry settings that the country dialog and settings page save. One test tries to clean up after itself: after checking the saved Polish values, it sets ScreenCapturePrefix to "Screen_" and saves again. That only restores one field, and it restores a guess rather than the user's real value. HelpdeskUrl and TeamViewerQsUrl stay changed, and any other test that saves settings gets no cleanup at all.

My plan is to snapshot the whole key, HKCU\SOFTWARE\Valrizo\T4I\HelpdeskHelperConfig, in the constructor. I'll store every value name and value in a dictionary, and make the class IDisposable so xUnit restores it after each test. Copying the raw registry values, not going through HelpdeskConfig, means I don't depend on which properties the config type knows about. It also keeps any values it doesn't model. With that in place, the ad-hoc "Screen_" restore is redundant and wrong, so I'll drop it.

The edge case is a key that doesn't exist before the test. The snapshot is then null, so Dispose should only delete the key and not recreate it. Otherwise an empty key would appear on a clean machine. Deleting the subtree with throwOnMissing false covers the test that never wrote anything. Restoring takes two steps: delete the whole tree first, then write the saved values back. That also clears any value a test added that wasn't there before. GetValue without options expands REG_EXPAND_SZ strings and SetValue writes back inferred kinds, so value kinds may not round-trip exactly. That is probably fine for these string settings. To check the result, run the Polish-country test and confirm the user's key is byte-for-byte unchanged afterwards.